When a 400-byte input file has no trailer record, meaning no line starting with "9", the detail reading loop never ends. The procedure hangs instead of finishing. Processing should stop cleanly when the file runs out of lines, whether or not a trailer is present.

Today the detail loop only exits when AV58vaux, the first character of the record just read, equals "9". Each pass calls dfrnext and stores the result in AV195Ret. That value is then overwritten by the dfrgtxt result, and nothing checks it. At end of file dfrnext probably keeps returning non-zero while dfrgtxt leaves AV18L400 unchanged or empty. So AV58vaux never becomes "9", and the loop spins forever on a file that has no trailer.

I'll test AV195Ret right after dfrnext and break out when it is non-zero. A zero return means a line was read, which matches how the return is used elsewhere. I prefer this to folding an end-of-file test into the while condition, because the check has to happen before the read overwrites AV195Ret and before the record is processed. That way a stale line is never handled a second time. Code after the loop still needs a look, in case it assumes a trailer was seen. The tests should cover a file with a trailer and a file without one, and the second should finish after processing every detail record exactly once.